The attack-combo state's code is harder to read than it should be. The lunge vector is called moveX even though it is a full 2D movement. The ki comparison in ExitState carries a cast that adds noise. I'd like clearer names and less clutter, with no change in behaviour.

The lunge code in ExcuseState builds a Vector2 from _atkDirection times _atkSpeed times Time.deltaTime and passes it to moveHandler.moveATK. Naming it moveX suggests only a horizontal component, which misleads anyone tracing movement. I'll rename it to moveValue, the same name I'm giving the matching vector in the counter state, so the two read alike. In ExitState, the refill check casts _parent.KI to float before comparing it with currentPowerData.maxKI. The charge state adds Time.deltaTime-scaled amounts to KI, so KI is probably already a float. Even if it were an int, C# promotes it to float in the comparison. Either way the cast does nothing.

Behaviour must stay identical. The lunge stays gated on no hit, no block and _runStateTime below moveTime. Ki still refills only on a landed hit while KI is strictly below maxKI. I'm making the same cast removal in the NPC combo, charge and dash states so they stay consistent. A test should pin the refill boundary: a hit at KI equal to maxKI gives no recovery, and a hit just below it does.